When checks are restored from saved data, the site tree only gets a check on a site that sits at the third level. A saved site that lives deeper in the hierarchy stays unchecked. The user then sees a wrong selection and may save it back that way. Every saved site should show as checked, whatever its depth.

Right now the code walks the tree with nested loops down to node3. For each row, it compares node3's value with dr["SITE_NAME"] and sets Checked when they match. Nothing looks below that level, so a site under node3 is never matched. The fixed nesting is the cause. I could add a fourth loop, but that just moves the limit down one level. A small recursive helper that takes a TreeListNodes collection and the name is cleaner. It checks any node whose GetValue(0) matches and descends into the nodes that don't match.

I call it from a new else branch, so the third-level behaviour stays the same. The helper guards against a null GetValue(0). If a node matches, its children are not searched, which matches how node3 is already treated. If several nodes share a name, all of them get checked unless one sits under another that matches. A test should cover a site at the third level and one at a deeper level, and confirm both come back checked.